The device model keeps digital RX/TX block settings in three separate arrays, one per structure version (V000, V001, V002), plus a separate dictionary of structure versions per block address. Callers have to know which array applies to a block and look its version up elsewhere. Getters also return fixed Russian strings such as "Поле не поддерживается" where a number or array is expected, so every result has to be type-checked. The model should hold one settings object per block, found by network address, and values and failures should no longer share one return channel.

Right now `Device_t` carries `dev_rx_dgtl_v000_settings`, `dev_rx_dgtl_v001_settings` and `dev_rx_dgtl_v002_settings`. Each is an array sized to the number of blocks on the device. The comment above them says all three must be filled. Next to them sits `DictBlockStructureVersion`, a byte-keyed map of `StructuresVersion` for each block. The same partial class also holds a set of string constants. `FIELD_NOT_SUPPORTED` and `FIELD_IS_OUT_OF_RANGE` mark failures, and the rest are display names for the channel type, translation direction, line type, coding and protocol. The doc comment on these constants admits that a result can be one of these strings in place of a number or array.

The root problem is that version and layout are split across parallel containers. A block's data lives in whichever versioned array matches, and its version lives in another map. Nothing ties the two together, and only digital RX has this treatment. I want a settings dictionary keyed by address whose values already know their own version and layout. `DeviceSettingsDict` maps addresses to `BlockSettingsAbstract`, and the concrete classes (ERM, MM, RxHf, RxDGTL, CCM) receive a `StructuresVersion` when they are built, while Common does not. That makes the versioned arrays and `DictBlockStructureVersion` redundant, so I drop them instead of keeping them in sync.

I also need blocks that exist only in the configurator, with no device read behind them. `Create(addr)` builds the version-0 layout for the block's type, all zero, so it goes through the same parse path as real data. RXTX splits on subtype into HF and digital. A type with no layout returns null and must not add an entry. The extended-state dictionary works the same way: its zero buffer is the version prefix (4 bytes for CCM and digital, 1 for HF) plus the state structure. `GetActualSettings` prefers settings read from the device and falls back to loaded or created ones.

Removing the string constants breaks every caller that compared against them or used them as enum labels. Each of those callers still needs a look, and the display names have to come from somewhere the UI can reach. The same goes for all readers of the three arrays and of `DictBlockStructureVersion`. The "fill all 3 arrays" comment and the now-empty region blocks stay in place. I should clean them up later so they don't mislead.

Tests should cover several things. `Create` returns the right concrete class for each type and subtype. The buffer length equals `Marshal.SizeOf` of the V000 or settings layout. An unsupported type returns null and leaves the dictionary unchanged. For extended states, the buffer size is the version prefix plus the layout size, and non-CCM, non-RXTX addresses get no entry. `GetActualSettings` switches to the loaded dictionary only when the read one is empty.